The test harness has two helpers that drive frames, RunFor and RunUntilRead. Each carries its own copy of the same loop: run one frame, sleep 20 ms, and check a stopwatch. Only the stop condition and time limit differ. Any change to frame pacing now has to be made twice and can drift between them. The loop should live in one place, and both helpers should keep their current behaviour.

RunFor starts a stopwatch and loops: Run(1), sleep 20 ms, until the elapsed seconds reach the given value. RunUntilRead does the same thing, but it stops when Receive<bool>("DelayedAsRead") is true or after 10 seconds. The two bodies differ only in their while-condition. I'll pull the loop into one private helper that takes a Func<bool> stop condition and a seconds limit. RunFor passes a condition that is always false with its own seconds. RunUntilRead passes the DelayedAsRead check with 10. A predicate is simpler than having RunFor call RunUntilRead with a flag, and it keeps the do-while shape.

The behaviour has to stay exactly the same. It is still do-while, so at least one frame runs even with zero seconds. The condition is checked after the sleep, and the done() check comes before the clock check, as in the old RunUntilRead. This matters if Receive has side effects, such as consuming the message, because the order of evaluation is kept. Func needs System in scope, which the file probably already has; I'll confirm. Tests that already use RunFor and RunUntilRead should pass unchanged. That is what to check: RunUntilRead still returns once DelayedAsRead arrives, and RunFor still runs for about its given duration.